The export summary types are becoming immutable records, but the inventory exporter still names the model by cloning a summary and assigning `ModelName` on the copy. The exporter should keep stamping the document title onto the summary it returns, without mutating anything, and still build cleanly.

Today the exporter runs `ExportActiveDocument` inside `Guard.Run`, wrapping the value with an unqualified `Result.Ok`. It maps failure to `ExportSummary.Failed`. When there is an active document, it calls `summary.Clone()` and sets `ModelName` on the copy. The export pipeline now builds `ExportSummary` and `SectionSummary` positionally, with record-style parameter names such as `Collected`. Once `ExportSummary` is a record, the hand-written clone and the property assignment no longer fit. A `with` expression gives the same non-destructive copy with the title applied. The unqualified `Result` also probably becomes ambiguous: this class implements the host's `IExternalEventHandler`, whose API likely has its own `Result`. So I spell out `Caltania.Foundation.Result.Ok` rather than juggle using aliases.

The early return when there is no document stays as it is. `with` copies shallowly, so the sections list is shared between the two summaries. Nothing here mutates that list, but if `Clone` copied deeply before, that needs a look. A test should check three things: the returned summary carries the document title, the original summary is unchanged, and every other field (run id, sections, timing) carries over.